The generated data-class wrappers in the ElroLia namespace declare their properties as global::System.DateTime and global::System.Guid, but the getters cast with a bare System.DateTime or System.Guid. That bare name is resolved from inside ElroLia, so if anything reachable there is also called System, the cast can bind to the wrong thing or stop compiling. We want every one of these casts to name the framework type unambiguously, in this file and the sibling wrapper files. Property names, field keys, and the values read or written must stay exactly as they are.

Each property here has the same shape. The declared type is fully qualified, for example public global::System.DateTime StartTime or public global::System.Guid ItemGuid. The getter calls GetValue with a type tag such as "DateTime" or "Guid" and a field key such as "Directory File Time" or "Accounting Code", then unboxes the result with (System.DateTime) or (System.Guid). Some setters are empty. Others, such as those for AccountingCode, PurchaseOrder, Type and _CurrencyGuid, pass value straight to SetValue under the same tag and key.

The problem is the mismatch between the declaration and the cast. Inside namespace ElroLia, the compiler looks up a bare System by searching outward from the current namespace before it reaches the global one. If a namespace, class or alias named System is ever reachable in that scope, perhaps from a referenced workflow assembly or a nested namespace, System.Guid in the cast resolves against it. The build then fails, or the cast binds to a different type. The declarations already guard against this with global::, so the casts are the remaining weak point. The fix is to give each cast the same global:: prefix so it always names the framework DateTime and Guid.

I could instead add a using System; directive and write DateTime and Guid unqualified. A local type with either name would still shadow those, so it does not remove the risk. It would also depart from how the declarations in this file are already written. Renaming whatever might collide is outside this code's control. Matching the existing global:: form is the smallest change and keeps every property consistent with its own signature.

Behaviour must not change. The unboxing semantics stay exactly as the existing comments describe. A null field still throws when unboxed to DateTime or Guid. A Guid.Empty value still comes back as it is. A value stored as anything other than a boxed Guid still throws InvalidCastException rather than being converted. The field keys with spaces, such as "File Created Date" and "Purchase Order", must stay byte-for-byte the same, because the lookup uses the exact string. The setters, empty or not, keep what they do now. There are duplicate property names in different classes, such as StartTime, DirectoryFileTime and FileModificationTime, and each one needs the same treatment.

The same pattern appears in the sibling wrapper files, and those must change together or the risk just moves elsewhere. In the other files it covers more than DateTime and Guid casts: the System.String and System.Int32 casts, and the new System.Guid("...") calls in constructors that set _dataClassTypeGuid. Those GUID literals must stay identical in both constructors of each class. After the edit I'd search the project for any remaining bare System.-qualified type names inside namespace ElroLia to catch anything the generator pattern missed.

For tests, the most direct check is a compile-time one. Put a type or namespace named System in scope under ElroLia and confirm that these wrappers still build and that the getters still return the framework DateTime and Guid. At runtime I'd pin down that the behaviour is unchanged. A Guid written through AccountingCode reads back the same. A DateTime read from "Date" keeps its Kind. A null field still throws on unboxing. A value of the wrong boxed type still raises InvalidCastException.